When the item-wise transaction report runs on Mono, the summary grid comes out wrong. The loop that copies each source row into SummariseItemWiseTransactions writes its values to the wrong row, and the later pass that removes duplicate column-19 entries works on a grid that has gained extra rows. The summary then holds stray or misplaced rows. The report should produce the same summary on Mono that it produces on .NET: each source row copied once, and only the first row for each column-19 value kept.

Right now each iteration calls TransactionsTBLBindingSource.AddNew() and then writes cells 0 onward through TransactionsTBLDataGridView.CurrentRow. That relies on AddNew making the new row the grid's current row. On Mono that assumption doesn't reliably hold. The grid also gains extra rows while rows are added, so the later walk over Rows.Count operates on rows that don't match the underlying list. The dedupe compares Cells(19) from the bottom up and calls Rows.RemoveAt(h). That removal goes through the grid instead of the bound list, so it can disagree with what the binding source actually holds.

My fix has three parts. First, I pass the object returned by AddNew to a helper, SelectNewRow, together with the grid. The helper explicitly makes that item's row current before the CurrentRow writes. This keeps the existing copy code untouched and stops it depending on the implicit current-row behaviour. Second, before deduping I call EndEdit and ResetBindings(False), so the pending new row is committed and the grid's rows are rebuilt from the list. Third, I remove duplicates with TransactionsTBLBindingSource.RemoveAt(h). The bound list stays the source of truth, and after the reset its indexes should line up with the grid rows. I considered dropping the grid entirely and working on the DataTable, but that would rewrite a lot of copy code for little gain.

The same pattern appears in several other files of ItemWiseTransactionReport and RebateAnalysisReport, with dedupe on column 19, 21 or 9, so each needs the same treatment. The helper probably needs to be shared among them. A test should copy source rows with values A, B, A, C, B, confirm on Mono that the result is A, B, C, and check that no empty trailing row survives.